The amount helper that every report uses to read the nine-character amount field of a record has a misleading name. The field is fixed-width text that has to be decoded into a number, and calling that "parsing" hides this. The helper should get a name that says it decodes, and every caller, including the general-journal print routine, should use that name consistently, with no change in behaviour.

In the journal print routine, the branches for i between 17 and 20, and for i between 21 and 24 or i equal to 16, read characters 8 to 16 of d0_0. They then loop ripresa from 1 to 9 over the Totale01–Totale09 strings, pass each slice through AmountFormatter.ParseAmountText, wrap it in Val, and multiply by w_perc to build w_t, w_qta1, w_t_pp and w_qta2. The same call also appears in the reporting, allocation and grid code. So this is a project-wide rename to DecodeAmountText rather than a local fix. I will keep the old name out of every call site so nothing is left split between the two. A forwarding alias is the other option, but it would only keep the vague name alive.

Behaviour must not move. The Mid slices, the Val wrapping and the w_perc sign stay exactly as they are, so the totals come out identical. In the same pass the grids file also renames DateChecks.CheckScadenza to IsDatePartsInRange. I still need to search for any remaining references to either old name. A test should feed a few fixed Totale strings through the routine and check that w_qta1 and w_qta2 equal the summed decoded amounts times w_perc, for example -15.00 for 10.00 and 5.00 with w_perc at -1.